The enemy test class has no coverage of two enemy behaviours: dodging and wandering. A dodging chimp should step sideways out of the path of a banana shot, take no damage, and then stand idle where it stopped. A wandering chimp should keep walking around, but it must turn back before it reaches trigger walls on the layers it is told to avoid. These behaviours can regress without anyone noticing, so each one needs a deterministic test that pins down what it visibly does.

The enemy tests already exercise ranged attacks and web pieces through shared helpers: World.New, Ground, Char, KO and Act<T>. Neither Dodge nor Wander has a test. For the dodger, I park the player far away at (50, 1.05, 50) so it stays out of the scene. The chimp gets a KnockOut item keyed to AmmoType.Banana and a Dodge with dodgeLength 0.5. I let the world settle for 2 frames, then spawn a cannon-ranged banana at z = −8 heading towards it. After 30 frames I sample the chimp's position. After another 30 I check four things: health is still 100, the chimp moved sideways (|x| > 2 and |z| < 0.1), it has not moved since the sample, and its state is Idle. The x and z checks make "sideways" mean across the shot, not back along it. The "stands" part matters because a dodge that never ends would leave the chimp drifting.

For the wanderer, I build a box of four trigger walls on layer 9, each 4 units from the origin. I rotate one Box call through 90° steps and reuse J11_PlayerMovementTests.Box for it. I set avoidLayers to 1 << 9. Over 3000 single-frame steps I add up the distance walked and track the largest |x| or |z|. The walls are triggers, so physics cannot stop the chimp. Only the avoidance logic can keep it inside, which means a far limit of 3.7 is a real test of that logic. The lower bounds, far ≥ 1 and moved > 10, rule out a chimp that just stands still.

The frame counts and thresholds are guesses that should give margin. If the dodge distance or walk speed defaults turn out different, I will tune them. I have not assumed any production code changes.